While the fly power-up is active, the flyer should pick up the flying mangoes laid out ahead of it, but in the test scene it flies at a height where it misses them. The fly item test also never checks that mangoes are collected, so this gap goes unnoticed.

Right now the fly test only confirms the character enters `CharacterData.State.FLY` and that the power counter and meter behave. Nothing shows the flight actually meets the flying mangoes. In the test scene, `GamePlayScene` sets bounce, gravity and jump values but leaves `ascendHeight` alone. The mangoes sit at `ObjectConfiguration.FLY_HEIGHT`, and the character's body is centred about 1 m above its feet, so the flyer probably passes beside them. I'll set `ascendHeight` to `FLY_HEIGHT - 1f` so the body lines up with that row. That is better than moving the mangoes, which would affect every level.

In `ItemManager.OnCameraPass`, `base.OnCameraPass` runs first. It probably recycles the object before the `m_currentItem` check and `RandomItemPosition` read its z position, so I'll call the base only after re-randomising.

The test should wait, within 300 steps, until the player's y reaches `game.ascendHeight`, then record `game.mango`. Once "PowerCount" appears, it should assert that the mango count has grown, before checking the existing "3" and meter expectations.